Legacy commands don't survive a round trip through their text form, and equal commands don't always hash equally. A dash (on/off) pattern prints each value cut down to an integer, so 2.7 comes back as 2. A point-and-shoot command whose text holds only one block, such as only ExposureTimes, fails to parse. Two dash or micro-vector commands that compare equal can get different hash codes, which breaks dictionaries and sets. I want ToString/FromString to reproduce these commands exactly, and GetHashCode to agree with Equals.

Right now, when `IsOnOffPattern` is set, `ToString` casts each entry of `_onOffPattern` to `Int32` before writing it. The comments say this outright: 2.7 prints as 2, so fractions are lost. This is odd because the byte count already sends each dash entry as a full `Double`. Only the text form loses precision. I'll print the double itself and pass `CultureInfo.InvariantCulture`, so that a machine with a comma decimal separator doesn't write "2,7". The reading side probably expects a dot. I still need to check that the dash-pattern branch of `FromString` accepts decimals and negative values. I also need to check whether it accepts exponent notation, because very small or large doubles format as something like "1E-05", and I'm not sure the parser takes that. If it doesn't, a format like "R" might be needed. For realistic dash lengths the default formatting should be enough.

In `FromString`, the "BmpCmd"/"PaSCmd" case picks the object type purely by how many blocks matched. Exactly one block gives a `BitmapCommand`, and anything else gives a `PointAndShootCommand`. The comment already admits the problem: an ExposureTimes-only block creates a plain `BitmapCommand`, and the later cast fails. A point-and-shoot code with just a PowerValues block is also wrongly parsed as a bitmap.

I could key the choice purely on the case label, "PaSCmd" versus "BmpCmd". But both labels share one branch, and the command code is already known in `c.CmdCode`. So the rule I'll use is this: build a `BitmapCommand` only when there is one block, the code is below 1552, and that block isn't named ExposureTimes. Every other combination builds a `PointAndShootCommand`. This keeps the existing bitmap path unchanged and makes the cast below hold for any ExposureTimes block. I should confirm that 1552 really is the boundary where point-and-shoot codes start in the command code enum. The block-matching regex stays as it is, including its rule that every value list must end with a space or comma before '}'.

`GetHashCode` XORs in `_onOffPattern.GetHashCode()` and `_bitPositions.GetHashCode()`. For arrays these are reference hashes, while `Equals` compares the contents. Two equal commands built separately therefore usually hash differently. I'll add a small generic helper that folds the elements in order with the 17/31 multiply-add inside `unchecked`, using `EqualityComparer<T>.Default` so that it works for both the double array and the bit-position array. That needs the `System.Collections.Generic` import. Order matters in both arrays, so an order-sensitive fold is correct rather than a plain XOR.

There are a few edge cases. Empty arrays hash to the seed, which is fine. `Double.NaN` hashes consistently through the default comparer. Whether `Equals` treats NaN as equal to itself is a separate question. The transform and bitmap branches still call `GetHashCode` on their objects. Those types probably override it, but I'll check that `_bmc` has a content-based hash too. If it doesn't, bitmap commands have the same defect.

Tests should check that a dash pattern with fractional values survives `ToString` followed by `FromString` exactly, including under a culture like de-DE. They should check that a point-and-shoot code with only an ExposureTimes block parses into a `PointAndShootCommand`. A one-block PowerValues command with a bitmap code must still produce a `BitmapCommand`, and one with a point-and-shoot code must produce a `PointAndShootCommand`. Finally, two separately constructed commands with equal dash or micro-vector arrays should be `Equals` and have identical hash codes.